In metric regions the page setup dialog opens with margins far too large. A 1-inch margin shows as roughly 2.54 inches (about 64.5 mm instead of 25.4 mm), because the values get scaled twice. Users who accept the dialog unchanged then end up with inflated margins. The dialog should show the document's real margins in every region, metric or not.

Right now, before the dialog opens, the code checks RegionInfo.CurrentRegion.IsMetric. If it is true, it multiplies each of tx.PageMargins Left, Right, Top and Bottom by 2.54, casts to int, and stores the result in dlg.PageSettings.Margins. The comment claims the dialog displays millimetres, so 100 should become 254. However, PageSettings.Margins is always in hundredths of an inch, and the page setup dialog converts to millimetres on its own when the region is metric. So the manual scaling converts a second time, and a margin of 100 displays as about 64.5 mm instead of 25.4 mm.

The fix is to pass tx.PageMargins through unchanged in every region, as the non-metric branch already does. That means dropping the region check and the System.Globalization using. A corrected factor is no answer, because the dialog's own conversion already happens no matter what. The truncation from the int casts goes away too.

I still need to check the code after ShowDialog returns OK. If it divides the margins by 2.54 when copying them back to tx in metric regions, that would now corrupt them. The margins should be copied back unscaled. A test should pin down that margins of 100 round-trip as 100 with IsMetric both true and false.